Historical records written through the LogDB_v3 data source don't read back correctly. In a bulk write, records that share an hour and day-of-month but fall in different months land in the same hour bundle. Every value row in a bundle points at a single time-index row instead of the row for its own timestamp. Neither write path marks the hour or counts its values in the day's summary record. Writing a single event also fails when the day's or hour's tables don't exist yet. Written data, including millisecond timestamps, should read back through the loader exactly as written.

The bulk path walks the sorted `records` list and groups keys into hour bundles. The inner loop keeps taking records while `Hour` and `Day` match the first key of the bundle. Because `Day` is only the day of the month, a key on December 15 at 03:00 and a key on January 15 at 03:00 sit next to each other after sorting and satisfy the test. Both then go into the tables of one day. Comparing `Date` instead of `Day` makes a bundle exactly one hour of one calendar day. The self-match argument that guarantees progress still holds, since the key at `i` always equals itself.

After the time index insert for a bundle, the code takes the positive `_err` result and uses it as the `Index` of every value row. A bundle usually has several timestamps, so every value ends up linked to one time row and the per-time association is lost. I want each value row to carry the index of its own time row. I'll construct a `HistLogTimeIndex` on `_database` and look up each time with `QueryRecord(table_id, _hour, timestamp, ms)`, then use the returned `Index` for that time's values. Passing the milliseconds matters, because two times in the same second would otherwise resolve to the same row. I could try to derive the indices arithmetically from the insert result, but that assumes things about how the insert numbers its rows. Querying back is slower but doesn't depend on those assumptions.

Neither path touches the day's `AllHistoricalLogs.Record` after writing values. A reader that goes through that record to find populated hours will probably skip hours that were written. So after the value insert succeeds, I'll set `allrec.Hour[_hour]`, add the number of value rows to `allrec.Recs[_hour]`, and call `alllogs.UpdateRecord`. In the bulk path the count is `histlogrecs.Count`. In the single-event path it is `item.Description.Count`. A failed update gets the same error handling as the other steps: a message, then `goto _DONE`.

The public `AddRecord(LogEvent)` has a doc comment that says it has no fallback for a missing table, so an `OleDbException` reaches the caller. The private overloads do recover. I'll apply the same pattern here. If the `AllHistoricalLogs` insert throws, I query the table over a wide date range, and if that returns 0 I create the table and retry the insert. If the `HistLogTimeIndex` insert throws, I check the hour's table the same way, create both the time index table and the matching `HistLog` table, and retry. When the table turns out to exist, `_err` keeps its earlier value and the existing `_err <= 0` check decides what happens. I'll still need to check that this value can't pass for a success. The doc comment changes to say a missing table is created.

The updates to `Recs` use `+=`, so a second write into an hour that already has values adds to the count instead of resetting it. That seems right for appending, but I should still look at how readers use the count. The lookup-per-time design also relies on each timestamp being unique within an hour table. The sorted keys make that true within one bulk call. Whether it holds across calls to the same hour still needs a look.

A test should write two data ids at several times over two hours of one day, including one time with a 250 ms fraction. It should also write one time on the next day and another at the same hour and day of the following month. Then it should append single events through the public path and load everything back through `DataSourceLoader`. It should assert that every (time, id, value) triple returns unchanged, that the month-apart records stay separate, and that the millisecond time keeps its own values.